The dashboard screen has two problems, and it is also being brought under host-driven screen tests. When a subscriber picks a referral and sending it fails, the error alert is chosen by the wrong object's error state. The user can miss a real failure, or see an error after a send that worked. Casting the Get Started video also does not reliably send that video to the cast device. The dashboard should report referral failures based on the referral send itself. It should cast the Get Started video the user is watching. Click and content analytics must keep being recorded.

In the referral flow, the dashboard runs `referralViewModel.SendSelectedReferral(selectedReferral.Id)` on a background task and dismisses the loading dialog. It then decides whether to show the "there was an error processing that request" alert by reading `viewModel.HasException`. That is the dashboard's own view model, not the one that did the work. This is the cause of the referral bug. The outcome of the send lives on `referralViewModel`, so a failed send leaves the dashboard flag untouched and no alert appears. An earlier dashboard error could also trigger the alert after a good send. The fix is to read `referralViewModel.HasException`. I don't want to copy the referral error onto the dashboard view model: the alert should answer exactly the request that was just made.

For Get Started, the play path shows `pbGetStarted`, makes the player view transparent and builds a new `ExoMediaController` from `MobileCDNObjectName`. It never updates `contentUri`. The cast helper loads the cast session's media from its own `_contentUri`, starting at the local player position. It probably receives it from the activity's `contentUri`. So starting a cast while the Get Started video plays can load whatever was set last, or nothing. I'll parse `getStarted.GetStarted.MobileCDNObjectName` into `contentUri` right before the controller is created, so the two agree. Another way is to make the controller push its URL to the cast helper. But the activity already owns `contentUri` for the other players, so setting it here keeps all videos on one path.

The analytics calls need attention too. The rate prompt (`AppRater.ShowLoveDialog`), the alarm download and set-alarm buttons, the scorecard button, the DDP news link and the content completion log all reach `GoogleCrashlyticsHelper` by that name. I'll send them through the activity's `xc` instance. That name is unclear, but it is what the activity holds now. The event names and arguments stay the same, so nothing downstream changes. Wherever `xc` is declared, I need to check that it is set before `OnResume`-time code such as the rate prompt runs.

The `FenveTro.Android.Views.Dialogs` using can go. Nothing in this activity seems to need it, but I should confirm the project still builds without it. The other Support-side file picks up explicit `AudioAttributes` and `Stream` aliases. Those are probably there to settle name clashes between ExoPlayer and Android media types, so the two change together.

Edge cases: `MobileCDNObjectName` may be an m3u8 stream or a plain file, since the code right after branches on `Contains("m3u8")`. Setting `contentUri` first covers both branches. If the referral send throws rather than setting `HasException`, the `Task.Run` await surfaces it. I'll leave that behaviour as it is. Connectivity loss before the send is another case the tests toggle, and `Dispose` restores `NetworkAccess.Internet`.

The dashboard screen tests log a subscriber in through the host and read the rendered screen. A test should make the stub server fail the referral send and assert the error alert appears. A matching test should show no alert on success, even when the dashboard view model already carries an error. Another should start a cast during Get Started and check that the loaded media is that video's URI. Where the host exposes it, one more should check that the button clicks still log their event names.